After the stories view has been closed once, opening it again leaves it deaf to purchase successes, so a chapter bought on a later visit never shows as unlocked until restart. The view should respond to purchases on every open, not just the first.

StoriesView subscribes OnPAISuccess to Define.Msg.On_PAI_SUCCESS in Awake, but OnClose removes that subscription alongside undoing what Init hid (restoring the HomeView animation through OnPlayAni(true) and dispatching SHOW_OR_SHIDE_GOLD true). Because the view is kept and reused, Awake does not run again on the next open, so after the first close the listener is gone for good. The remove in OnClose is simply paired with the wrong lifecycle step.

I would rather drop the removal from OnClose than re-add the listener in Init: Awake stays the single place it is added, so repeated opens cannot stack duplicate handlers. The doc comment needs to say the listener deliberately stays. Whether something should remove it if the view is ever destroyed still needs a look. The rest of OnClose, including clearing UserData.isBranchMap, stays as it is. A test should open the stories view, close it, reopen it, complete a purchase and check the chapter's state updates.